The scroll methods in ASCIITableScroller, and the Update method in AVRFaceFollowPlayer, hold a copied position in a local variable named `vector`. That name describes the type, not what it holds, which makes the code harder to read at a glance. These locals should have names that say they hold a position. Behaviour must stay exactly the same.

In ASCIITableScroller both scroll branches do the same thing. They read the RectTransform's localPosition into a local named `vector`, shift its y by PixelTools.PIXEL_SIZE times scrollSpeed (up in one branch, down in the other), and write it back. AVRFaceFollowPlayer does the same with transform.position, setting x to playerX minus leftPadding. The name `vector` only repeats the Vector3 type. Calling the local `position` tells the reader that it is a copy of the object's position, edited and then assigned back. This matters because localPosition and position return Vector3 structs by value, so the copy must be reassigned for the change to take effect.

This is a rename only. The conditions on scrolledPixels and imageHeight, the SetScrollDownButtonState call, and the margin-clamping logic stay as they are. Each local is scoped to its own block or method, so the new name should not clash with anything, but I should still check that no field called `position` is shadowed in these classes. No behavioural test is needed. It compiling and scrolling the same way as before is enough.